The in-game notice banner has three bugs. A 300–399 notice whose chapter data is missing or unknown gets the previous entry's text, so a stale message is shown twice. An entry that produces nothing adds an empty line to the queue. Short scrolling texts of eight counted characters or fewer run past the end marker when they should stop at it. And when the player notice queue is reset while a message is still showing or fading, a leftover scheduled hide or show fires later, moves the counter forward and skips or garbles the new messages.

In the parsing loop, `noticeString` is declared once outside the `for` loop and set to `string.Empty`. The 300–399 branch only assigns it when the chapter argument is present and recognised. Otherwise the value from the previous iteration survives and is added to `noticeInfo` again. The first entry, with nothing earlier to carry over, adds an empty string instead. I will move the declaration inside the loop and start it at `null`, and only add to `noticeInfo` when it is non-null. This is better than resetting to `string.Empty` each pass, because empty strings would still end up in the queue as blank notices. Branches that do assign, including the fallback that uses `jsonStr[j][0]`, keep working as before. I also need to rewrite the comment on the 300–399 branch so it no longer describes the reuse.

For scrolling, `_endX` is currently `EndTransform.localPosition.x` minus `(textLength - 8) * fontSize` when `textLength > 8`. Otherwise it subtracts the full `textLength * fontSize`, which is inconsistent: a text of 8 characters scrolls further than one of 9. Since the first eight characters are meant to be free, a text of eight or fewer should stop exactly at `EndTransform`. The comment should say so.

`ShowNoticePlayer` clears the queue and resets `_noticePlayerCount`, but hides and shows already scheduled with Invoke still fire afterwards. Calling `CancelInvoke()` before `SetNoticePlayer()` drops them. It cancels every pending Invoke on this component, so I still need to check that nothing else on it depends on Invoke. The doc comment should change to match.

Tests should check that an unknown or missing chapter yields no entry, that no empty strings are queued, the `_endX` values for texts of 8 and 20 characters, and that calling `ShowNoticePlayer` mid-fade starts cleanly at the first message.